Code that holds only the base opponent type cannot ask for a player's rank badge. Each opponent kind exposes its own rank picture, typed as a sprite index. UI that lists opponents generically needs a common way to show rank badges and rank names, with nothing shown for opponents that carry no rank.

Today WCGNormalOpponent keeps _m_sPlayerRankPic as a WCGGSpriteIndex and exposes it through a plain, non-virtual playerRankPic property. WCGReplayOpponent does the same thing separately. _AWCGOpponent declares nothing about ranks, so any caller working through the base type has to downcast to reach the badge. I'm adding a virtual playerRankPic to the base that returns null, plus a PlayerRankName that returns an empty string. Opponents whose data has no rank, probably AI or other subclasses, then fall back to "no badge" without extra code. I prefer a virtual with a default over an abstract member because abstract would force every subclass to implement it, even ones with no rank data.

The base member is typed WCGGTextureIndex, so both the field and the property in this class switch to that type and the property becomes an override. The replay opponent gets the same change. Wherever the field is assigned still needs checking, and so do the UI callers that expected a sprite index, since they have to load a texture now. Tests should cover three things: a normal opponent returns its texture through a base reference, an opponent without a rank returns null and an empty name, and the replay opponent behaves like the normal one.